The volume renderer is unreliable in several places. If image processing fails partway through a batch, the error goes unreported, the stack is rebuilt anyway, and the failed files are treated as done, so they never get another try. Starting a new render can wipe the temp folder while fresh output is already being written into it. Folders of ".JPG" files, or folders whose first file is not an image, can't be rendered. The Z axis labels are scaled by the image skip, so they disagree with the volume's real depth. All four should work correctly.

Right now `RunWorkerCompleted` only checks `ContinueProcess`. If that is true, it calls `ProcessImagestoStack`, and it never looks at `e.Error`. So when the worker throws, the stack is still rebuilt from whatever sits in the temp folder, and no error status is shown. Worse, `CurrentImageCount` and `FileList` are updated right after `RunWorkerAsync`, not when the worker finishes. A failed batch therefore stays counted as handled, and the next `UpdateRender` computes its difference without those files.

I could move the bookkeeping into the completion handler so it only happens on success. But the worker numbers its temp output from the count captured in `inputs`, and the rest of the update path relies on the counts being advanced at start. Undoing the bookkeeping on failure is the smaller change. I'll keep the batch that was handed to the worker in a field, `ImgBatch`, set from `Difference` when the worker starts. On error, the handler will:
- subtract its size from `CurrentImageCount`,
- remove its entries from `FileList`,
- set `Status` to "Error processing images: " plus the message,
- clear `isBusy`.

It must skip `ProcessImagestoStack` in that branch. Because the count goes back to where it was, the retry writes its temp files under the same numbers and overwrites any partial output. I should still check that `Difference` is a fresh list on each call and isn't changed after being stored, since I keep the reference rather than a copy.

`NewRender` has an ordering bug, and its own summary admits it. It calls `UpdateRender(..., true, true)` first and only afterwards deletes the temp folder. By then the worker may already be writing there. The fix is to clear the folder first, then call `UpdateRender` and `vtkObject.GlobalWarningDisplayOff()`. The comment about `resetCam` and `clearScene` both being true moves with the call, and the summary needs rewording.

The reader factory picks its type from `Directory.GetFiles(Path)[0]` and compares the extension case-sensitively. A stray non-image file sorted first, or a folder of ".JPG" files, leaves it returning null. The caller then shows an error without clearing `isBusy`. I'll take the first entry of `DirectoryTools.GetImageFiles(Path)` instead and lower-case the extension before comparing. That helper currently matches case-sensitively, so it also has to switch to `OrdinalIgnoreCase`. Otherwise upper-case files would still be dropped before the reader sees them. The null-return-and-busy behaviour for a folder with no images is out of scope here, and the comment should describe it accurately.

For the axes, the Z range is `Z * ImageSkip * CurrentImageCount`. `CurrentImageCount` is already the number of source slices on either path, and `VolumeDIMENSIONS[2]` leaves `ImageSkip` out. Multiplying by the skip makes the labels disagree with the volume. I'll drop that factor and rewrite the comment to say both leave it out.

Tests should pin down each fix:
- **Z axis:** after a render with a skip greater than one, the Z range equals Z times the slice count.
- **Upper-case files:** a stack renamed to ".JPG" renders through `NewRender` with all its slices.
- **Failed batch:** writing garbage into a source image makes the next update finish with `isBusy` false and a status starting "Error processing images". After replacing the file with a valid image, a further update should pick the batch up again.